The data model's methods now take the user id and the database connection under new parameter names, `uid` and `dmc`. The Android pedometer and step code still passes `userid:` and `connection:` as named arguments, so that project no longer compiles against the model. Those call sites need to use the current names, with unchanged behaviour: the phone's own user (-1) and the same connection or none as before. The Android app then builds and counts steps as it did.

This class reads and writes the "phone-pedometer-enabled" local parameter through GetObjectLocalParameter and SetObjectLocalParameter. It takes stride length and weight from GetLatestNumericValueForType and today's step total from SmartSummedNumericDataForTracker. Every call passes the user as `userid: -1L` and the connection as either `null` or the RConnection it was given, named `connection:` in every call but the one in UpdateSavedSteps. Once the model's parameters are called `uid` and `dmc`, those named arguments no longer match anything, and the file fails to build.

I'll keep each call's arguments and values as they are and only change the labels. The calls stay named rather than positional, because positional arguments would quietly depend on parameter order in signatures that are clearly being reworked. Keeping them named means a future mismatch shows up as a build error, not a silent mix-up. In UpdateSavedSteps the connection is currently passed positionally, `db`, right after the named user id. I'll name it `dmc: db` too, so all four kinds of call read the same way and none relies on position.

I still need to search the rest of the project, especially other platform heads, for remaining `userid:` or `connection:` named arguments on model calls. The new test code calls SmartSummedNumericDataForTracker with only the tracker and the two times, so these two arguments probably have defaults. That makes it worth checking that -1 still means the phone's own user in the model. A test for this is mostly the build itself. A data-level test that a written "Steps" reading is summed by SmartSummedNumericDataForTracker covers the path UpdateSavedSteps relies on.